The shared Global constants class keeps its own copies of payment-method, voucher-status, voucher-payment-limit and page-view-mode values, next to namespace-level types with the same names. Callers end up with two sources of truth for the same numbers. Each value should live in one place, and checkout's gift-card and voucher-cap checks should keep their current behaviour.

Global nests small static classes: PageViewMode (Wizard = 1), PaymentMethod (int copies of PaymentMethodType members), VoucherPaymentLimitType (AsSubTotalAmount) and VoucherStatusType (Available = 1). The namespace already has a partial PaymentMethod class and the VoucherStatusType and VoucherPaymentLimitType enums, and Global also has plural PageViewModes and PaymentMethods. So Global.PaymentMethod.GiftCard and PaymentMethod.GiftCard are both in play. I'll drop the Global copies instead of trying to keep the two sets in sync. The namespace PaymentMethod constants become int, because the checkout code compares SalesPayment.PaymentMethod against Global's int GiftCard. The two enums gain Available and AsSubTotalAmount as aliases, so the old names still resolve.

Turning PaymentMethod's constants from PaymentMethodType into int may break callers that used them as the enum type, so every use needs a look. The same goes for anything still referencing PageViewMode.Wizard. Standard13 and Standard16 switch to the namespace types. Tests should pin down the gift-card and non-gift-card payment split, and the voucher cap: with a subtotal of 80, a total of 95 and 30 already paid, the remaining amount is 50 when the limit is the subtotal and 65 otherwise.